The fire button's Update method is harder to read than it should be. Its hit checks use double negations, such as "not (name not equal to firebutton)" and "not (TimesHiT greater than 2)". The rocket launcher it spawns goes into a local named gameObject, which is declared at the top of the method and shadows the component's own property. I want the method cleaned up so the intent is obvious, with the button behaving exactly as it does today.

In Update, a press on mouse button 0 raycasts from the camera. When the hit transform is named "firebutton", TimesHiT is not above 2, and canSHOOT is true, it instantiates rockeTLuncher at launcherpos and parents it there. A later release raycast that hits the button restores scale and colour when keepsize is set. Both conditions are written as negated inequalities. I will rewrite them as direct comparisons: name == "firebutton" and TimesHiT <= 2. These are logically identical, so the three-rocket limit the comment describes (TimesHiT up to 2) is unchanged, and so is the left-to-right short-circuit order. The && chain still evaluates the raycast before it reads rayCastHit, so the name check never runs against a missed hit.

The local gameObject is declared null at the top of the method but only used inside the press branch. Because it shadows MonoBehaviour.gameObject, a later reader could easily confuse it with the button's own object. I will move the declaration to where it is assigned and call it launcher. I am not dropping the variable, because the parent assignment needs it. Nothing outside this method can see that local, so no other file needs changes. To check the result, confirm that three presses spawn three launchers and a fourth spawns none. Also confirm that a click off the button spawns nothing, and that releasing on the button with keepsize set still grows the scale by 0.15 on x and y.